The IDS policy cmdlets, starting with Invoke-GetGlobalIdsSignature, declare their "Invoke" verb through the wrong verb class, so the cmdlet attribute does not resolve. Every affected cmdlet should keep the verb Invoke and its current name, and build and load cleanly.

InvokeGetGlobalIdsSignature's Cmdlet attribute passes VerbsData.Invoke as the verb. PowerShell's VerbsData class has no Invoke member, because Invoke belongs to VerbsLifecycle. The attribute therefore cannot resolve, and the class should not compile. The same mistake appears across the PolicyIDSApi cmdlets, such as InvokeGetIdsProfile, InvokeDeleteIdsRule and the CreateOrUpdate family, and also in InvokeReviseIdsGatewayRule under PolicyIDSGatewayApi. Probably more generated files share it, so I need to sweep the whole set rather than fix only this one.

I'll switch to VerbsLifecycle.Invoke. I prefer that to a bare "Invoke" string because the attributes already use the framework verb constants. The noun string, ConfirmImpact.High and OutputType stay as they are, so the resulting cmdlet name and prompting behaviour do not change. A test should load the module and assert that Invoke-GetGlobalIdsSignature and its siblings exist under the Invoke verb, with no unapproved-verb warning.